When the system detects no tested directories, the new-or-migrate decision step keeps a null InstallDir. Choosing "use existing directories", or opening that step's view, then fails. The step should handle the case without crashing: it should set no directories and show empty folder fields.

Right now the constructor takes the first entry of DetectedState.TestedDirectories and sets InstallDir only if that entry is non-null. The comment there already admits that a null InstallDir makes choosing existing directories fail later. In ExecuteTheGoNextAction, the UsingExistingDirectories branch reads InstallDir.InstallDir and InstallDir.DataDir with no check, so it probably throws a NullReferenceException. The step's view model does the same thing when it copies Step.InstallDir.InstallDir and DataDir.

I could invent a placeholder directory info, but that would hide the missing detection behind made-up paths. Instead I'm adding a null check to the existing-directories branch so that UserConfig's InstallDir and DataDir are left untouched. The view model will use null-conditional access so its fields stay null. I'll update the comment to match. A test should pin down three things: with no detected directories, choosing existing directories doesn't throw and doesn't change UserConfig; the defaults branch still applies; and the view model builds with null folders.